Several Android screens refer to the value-picker parameter classes through the aliases ValuePickerModule and CatValuePickerModule, for example ValuePickerModule.ListValuePickerParams or CatValuePickerModule.CatValuePickerParams. Both aliases point to the same namespace, Lantano.Maintenance.Droid, so the prefix adds nothing. It also suggests a separate module that doesn't exist, and it confuses readers about where these types live. I'd like the screens to use the parameter classes under their plain names, and the leftover global aliases to be retired. Picker behaviour must not change.

Today a file-level block declares two global using aliases, ValuePickerModule and CatValuePickerModule, and both resolve to Lantano.Maintenance.Droid. A comment above them says some screens qualify the parameter classes that way. So in this view, ListValuePickerParams, TaskValuePickerParams, ValuePickerParams and CatValuePickerParams are all reached through an alias that is really just the enclosing namespace. The views sit in Lantano.Maintenance.Droid.Views, which is nested inside that namespace, so the simple names probably resolve already without any qualifier or extra using.

The cause is only naming. The aliases were a compatibility layer that pretends these classes belong to separate modules. Two names for one namespace make readers hunt for a module that isn't there. The cleanest outcome is to drop the prefix everywhere and delete the aliases. I could keep the aliases and merely stop using them in this file. That would leave dead global names that someone could start using again, so I'd rather remove them together with their comment. Another option is adding explicit using directives, but the parent-namespace lookup makes that unnecessary.

In this view I replace every qualified construction with the bare class name. The calls for Priority, Task, VariantList, DefinedPart, CatQty, WorkType, WorkReason and Note keep the same arguments and initializers: CaptionPart, and InitLevel for the task picker. The property-name strings stay exactly as they are. The comments note those strings must match the view model property names, so I must not touch them. The other view that qualifies the params (Priority, Tolerance, Whom, Coordinator, Deadline and so on, including DateTimeValuePickerParams) needs the same treatment in the same change. Deleting the aliases would break any file still using the prefix. Before deleting them I need to search the whole project for any remaining ValuePickerModule. or CatValuePickerModule. references.

Edge cases: a type with one of these simple names could exist in another imported namespace and make a bare name ambiguous or bind to the wrong class. The compiler would report an ambiguity, but not a bare name that binds to the wrong class, so the build alone is not the whole check. I also have to make sure no local identifier in the views shadows these class names.

For testing, the main guarantee is that the project compiles with the aliases gone. Beyond that, a quick run through each picker on these screens should confirm it opens with the right caption and writes back to the named property. The task picker should still start at ReportTaskParentPartId. The WorkType picker should still only open when IsTask holds. Behaviour is expected to be identical, because only the spelling of the type names changes.